The AttendedTransfer object records which party of the target's session the target leg is. Nothing needs to read that from the transfer itself, and it puts an extra argument on every construction. Trim AttendedTransfer down to the transferor, the transferee and the target leg.

AttendedTransfer takes a target leg and a CallParty and exposes both as Target and TargetParty. Its one constructor call is in ThirdPartyAttendedTransfer. That method already hands targetParty straight to OnAttendedTransferRequested on the upper session. So the party information reaches the upper layer without the Transfer object. Keeping it on AttendedTransfer duplicates state that is probably never read from there. I drop the constructor parameter and the TargetParty property, and AttendedTransfer keeps only Target beyond what Transfer provides.

ThirdPartyAttendedTransfer keeps its signature, because it still forwards targetParty to the upper session. Only its constructor call changes. I still need to search the project for any other reader of TargetParty on a Transfer or AttendedTransfer, because those would break. A test should check two things. ThirdPartyAttendedTransfer should still set Transfer to an AttendedTransfer with the right legs. The upper session should still receive the correct targetParty.